In the layer-selection check inside the CFD view model, the local variable holding the chosen existing/proposed group is named ExiProp. It reads like the CFDMainCase property it is parsed from and breaks local camelCase naming. It should get a descriptive name, with behaviour left unchanged.

Right now the code parses IoC.Application.CFDMainCase.SelectedExiProp into a LayerGroup through Enum.Parse. It stores the result in a local called ExiProp. It then counts the layers in SelectedLayers that are both IsSelected and in that group, and sets warningMessage when the count is zero. ExiProp is PascalCase like a property and nearly matches SelectedExiProp, so a reader can mistake it for the raw property rather than the parsed enum value. I'm renaming it to selectedGroup, which says that it is a LayerGroup and where it comes from.

This is a pure rename. The parse, the ArgumentException when the name isn't a LayerGroup member, the filtering, and the warning text all stay as they are. The only other reference is the Group comparison in the lambda, so that one occurrence changes with it. I'm leaving the nested System.Linq.Enumerable calls alone to keep this change minimal. Existing tests of the warning path should still pass, and no new test is needed.